On a spend money transaction, the Tax button does not give a useful breakdown of the tax by code the way it should. Users expect the same Tax screen they get elsewhere: one row per line's tax code showing the amount taxed and the tax, plus a tax total. A spend money line keeps no tax of its own; its tax follows its code's rate, inclusive or exclusive according to the payment. So on spend money this screen should show the tax and not change it. Lines without a tax code should not appear.

Today `UICashPaymentEventLine` works out its `TaxAmount` from its tax code's rate. When the parent payment is tax inclusive, or when there is no parent, it takes the tax out of the amount. Otherwise it adds the tax on top. It rounds to two places. Nothing stores that figure on the line. Neither the line nor `UICashPaymentEvent` plugs into the tax information screen, so that screen has nothing to list for spend money. Meanwhile sales lines and sales (`UIEnterSalesLine`, `UIEnterSale`) are being made to list themselves there. Spend money has to take part in the same way.

I will make the line an `IUITaxInfomationListItem` using explicit implementations, so its public surface stays as it is. `TaxComponents` looks up the line's `TaxCodeId` through `Context.TryGetReferenceObject`. It then returns a single `UITaxTransactionComponent` with the UI tax code, the existing `TaxAmount` and the taxable amount. If there is no code id, no context, or the lookup fails, it returns null, so such lines drop out of the list. `TaxableAmount` follows the same inclusive rule as `TaxAmount`. When inclusive, or with no parent, it is `Amount - TaxAmount`. Otherwise it is just `Amount`. That way the two figures always agree.

The sales line keeps a cached component array, and a tax typed on the screen writes back into its stored `TaxAmount`. I am not copying that here. This line has no stored tax to write back into, and the payment's service works the tax out again from the rates when it records. So I build the component fresh each time. If I kept a cached one, a typed figure could look as if it had been kept when it has not. `CalculateTaxAmount` only raises `TaxAmount` changed and calls `_parent?.OnLinesChanged()`, so the payment's totals refresh. `CalculateTaxableAmount` just delegates to it. I still need to check that `OnLinesChanged` is reachable from the line.

On the payment side, `UICashPaymentEvent` has to implement `IUITaxInformationList`, with `GetListItems` returning `Lines`. A test should open spend money and add lines under different codes, one of them with no code. It should press Tax and check the rows for code, taxable amount and tax, plus the total label. It should cover both the inclusive and exclusive settings, and check that the tax recorded still follows the rates.